When the farmer gives a gift to the companion, the game log reads "Farmer gives Parsnip to koa". It should read "to Koa", since that is how the companion appears in chat. Her emote lines use the same lowercase "koa". Player-facing text should show her display name, not her internal lowercase name.

Today the game-side messages for gifts and emotes build the companion's name from her internal key, which is lowercase "koa". That is why the gift line ends "to koa" and the emote lines start "[emote] koa:". Chat already says "Koa", as in "[chat] Koa: Thank you for the Parsnip!" and "[chat] Koa stays here.", so the log is inconsistent with itself. The likely cause is that those messages read the character's internal name rather than her display name. The fix is to use the display name there. I won't lowercase everything else to match, because lowercase is the wrong thing for players to see.

The internal key still matters where code addresses the NPC. The brain trace keeps "characterName=koa", and "[show] companion koa" stays lowercase. Only the display-facing gift and emote text should switch. I'll update the gift test to expect exactly two "to Koa" lines and the command test to expect "[emote] Koa: 32" and "[emote] Koa: 20". The brain assertions stay lowercase, which pins down that the identifier itself is unchanged.